InitialTransformTypeFile declares five one-use local variables, one per output format, and only then adds them to TransformType. That makes the list of supported formats (jpg standard, progressive jpg, png, bmp, tiff) harder to read and update. It should be a compact, direct list with the same entries in the same order.

Right now InitialTransformTypeFile builds five KeyValuePair<string, string> locals, ItemjpgType through ItemtiffType. It then adds each one to this.TransformType in a second block. Each local is used exactly once, so the two blocks only repeat each other. Adding a format means touching both places, and it is easy to declare one and forget to add it. I'll put the construction inline in each Add call. I'm not moving the entries into a static array or table, because the method is short and the inline form keeps the key/label pairs visible where they're registered.

Behaviour must not change. Keys ".jpg", ".pjpg", ".png", ".bmp", ".tiff" keep their exact labels, including the existing "standart" spelling, and stay in the same insertion order. Any UI bound to TransformType probably relies on that order. A test should call InitialTransformTypeFile on a fresh instance and check that TransformType holds exactly those five pairs in that order. Nothing else should need to change.